Highlighting every occurrence of a symbol in the current grammar text (the "12" code path, AktGrmSzovegKiemelese) never finishes when the symbol is an empty string, so the program hangs. An empty symbol should simply highlight nothing and return right away.

At present AktGrmSzovegKiemelese loops over aktGrm.Text with IndexOf, and after each match it resumes at i + mit.Length. When mit is empty, IndexOf returns 0 and every later search from 0 + 0 also returns 0, so the loop never ends. I could change the step to at least one character, but a zero-length match has nothing to colour anyway. Returning at once when mit.Length is 0 is clearer and keeps the documented skip-overlap behaviour for real symbols, where "aa" in "aaa" is highlighted only at index 0.

A test should call the method on a RichTextBox holding "S -> aS" with an empty mit, on a background task, and assert that it completes within a timeout. That guards against the hang without freezing the test run. I am also fixing the two info-box helpers so they colour from the old text end instead of searching with LastIndexOf, because a "\r\n" in the text may be stored as "\n".